The HeldBill entity declares several string properties as non-nullable even though they are legitimately absent much of the time. The buyer name and phone are null for a walk-in, as the doc comment says, and the note, claim, approval, sale and discard fields only get values at certain points in a bill's life. Under nullable reference types this produces compiler warnings and misleads callers into assuming values are always present. The entity's types should match what the data actually allows.

Right now Note, BuyerName, BuyerPhone, ClaimStaffName, ApprovedByName, SaleNumber, DiscardedByName, DiscardReason and DiscardHow are typed as plain string with no initializer. With nullable annotations on, the compiler warns that they leave the constructor uninitialized. The types also claim the values are never null, which is false. The BuyerName doc comment itself says it is null for a walk-in. The related ids and timestamps next to these fields, such as ClaimStaffId, ClaimedAtUtc, SaleId, ClosedAtUtc and DiscardedByStaffId, are already nullable, so these strings belong with them. I am marking each of them string?. I am not giving them an empty-string default the way CustomerName has, because an empty string would blur "not set" with "set to blank" and would change how an absent buyer or discard reason is stored and read back.

Once these properties are nullable, code that reads them, such as mappers, DTOs, views and any string operations, will probably show new warnings where it dereferences them without a check. Each of those places needs a look. If the persistence mapping marks any of these columns as required, it may also need to change so they accept nulls. A test should round-trip a walk-in held bill with no buyer, note or discard details and confirm those fields come back null, not empty, and that callers handle them without throwing.